The drawing and measuring code for the prefix, main text and tail of this control uses short throwaway local names such as "b1" and "s1". Nothing tells the reader what they hold, and the same cryptic names repeat across the three parts. This makes the paint and size-calculation routines harder to read and review than they need to be. I want these locals to have descriptive names so their purpose is clear at a glance. Rendering, measured sizes and every other behaviour must stay exactly as they are.

Right now the paint routine draws up to three segments: Prefix, Text and Tail. Each segment is guarded by a string.IsNullOrEmpty check. Inside each guarded block the routine picks a font, works out x and y from the DrawArea values and the padding, creates a SolidBrush from ForeColor, calls DrawString and disposes the brush. The measuring routine has the same three-block shape. It calls MeasureString for each non-empty segment, stores the result in PrefixSize, TextSize or TailSize, adds the width to a running size and raises the height to the tallest part. In both routines the per-block local is called "b1" or "s1". Those names say nothing about the value, and they read like leftovers from a numbered series that never goes past one.

The brush is always built from ForeColor, so I am calling it foreBrush. The measured value is the size of one segment, set against the overall size "s", so I am calling it partSize. With these names the line "if (s.Height < partSize.Height) s.Height = partSize.Height" reads as what it is: the total height taking the larger of itself and the part's height. Each local is declared inside its own if block, so reusing the same new name in all three blocks causes no conflict. That matches how the old names were reused.

I did think about going further. I could wrap the brushes in using statements, share one brush across the three draw calls, or fold the three near-identical blocks into a helper. Each of those changes structure, and the first two change when brushes are created and released. I want this step to be a pure rename that is trivial to review. Structural cleanup can come separately if it is wanted. For the same reason I am leaving some things alone even though they stand out. The prefix uses the field m_prefixOffsetY while the tail uses the TailOffsetX and TailOffsetY properties. The spacing style is uneven in places such as "float y =this.Padding.Top" and "Font font =  Font;". The local sTest keeps its name as well.

There are no real edge cases because no expression changes. The arguments to DrawString and MeasureString stay the same, and so do the Dispose calls and the assignments into the DrawArea fields. The names are block-local, so no other code in the file or project can refer to them. Nothing else has to change alongside this.

A test does not need to target the rename. If there is a rendering or layout test, it should confirm that the measured PrefixSize, TextSize, TailSize and overall Size are unchanged for a control with all three segments set. It should also check the case where some segments are empty. Drawn output at the same settings should match pixel for pixel. A clean compile already shows that no name clashes or dangling references remain.